In the rules grid, clicking Delete or Edit on a row acts on whichever row is currently selected, not on the row that was clicked. If no row is selected, the handler throws an index error. The buttons should always act on the row they belong to, whatever the selection, so users don't delete or edit the wrong rule.

Right now both the "Delete" branch of the item command handler and gridRules_EditCommand look up the rule's Guid through gridRules.SelectedItems[0].ItemIndex in MasterTableView.DataKeyValues. The existing comment already admits the flaw: with no selection, SelectedItems[0] throws. With a different row selected, the wrong rule's Guid comes back. That means category.DeleteRule removes the wrong rule, or category.FindByGuid opens the edit window for the wrong one. The GridCommandEventArgs already carries the row that raised the command as e.Item. So I index DataKeyValues with e.Item.ItemIndex in both places and update the comment and summary to match.

I keep the rest as it is: the Hashtable cast, the "Guid" key, the ruleIndex < 0 check that throws ArgumentOutOfRangeException, and StoreAndRebind after delete. Any other handlers that still read SelectedItems probably need a look too. A test should click Delete or Edit on a row while no row is selected, and again while a different row is selected, and check that the rule acted on is the clicked row's rule.